The orchestration factory no longer compiles against the orchestration and property-change classes it builds. Several of its calls pass named arguments that the target constructors do not declare. This affects the stage, media container and storage bay temperature orchestrations, the temperature shutoff and stop-all orchestrations, the project material property changes (temperature, pressure, speed, acceleration, start delay) and the stage height calibration step. The factory also imports a namespace it should not reference. The factory needs to build again and create the same orchestrations with the same values, so that temperature, material-setting and calibration workflows can be started.

The factory's temperature methods each build one orchestration and wrap it in an OrchestratalToken. They use named arguments, except for the first three arguments to SetStageHeightOrchestration. The temperature methods pass the provider as `physical:`. The material property methods build a ProjectMaterialPropertyChange with `projectMaterialId:` and `value:`. CreateSetStageHeightOrchestration passes the stage point as `target:`. A named argument only binds if the constructor declares exactly that name, so any mismatch is a compile error, not a silent misbinding.

The cause is that the constructors use different parameter names. SetStageHeightOrchestration's constructor takes robot, physicalProvider, eventSender and measurementPosition, so `target:` cannot bind. The temperature orchestrations probably name their provider parameter `physicalProvider`, the same way the calibration and movement constructors do. ProjectMaterialPropertyChange probably expects `materialId` and `newValue`. I still need to check each of these signatures directly before I rely on them. The `using BioAssemblyBot.Core.Orchestration.Pipette;` directive also looks unused or unresolvable here. Nothing in the factory code I'm touching seems to depend on it, so I'll drop it and let the build confirm.

I could rename the constructor parameters to match the factory. That would spread the change to every other caller of those classes, and the constructor names are the more descriptive ones. I could also switch the factory to positional arguments. I'd rather not, because several of these calls pass adjacent values of similar types: a float temperature next to a mode, a bay number next to a temperature, and a pressure change built right next to a secondary-pressure change. Named arguments are what keep those from being swapped quietly. So I keep every argument named and correct only the names. Each value stays in the slot it was meant for: the `physical` method parameter goes into `physicalProvider:`, `materialId` into `materialId:`, the property value into `newValue:`, and `stage_pos` into `measurementPosition:`. The method signatures of the factory itself stay as they are, so callers of the factory see no change.

A few edge cases need care. In the pressure method, both changes must keep their own properties and values: Pressure with `pressure`, and SecondaryPressure with `secondaryPressure`. The storage bay start method passes a nullable TemperatureOperationMode, and that should still reach `temperatureOperationMode:` unchanged. The shutoff method passes a nullable DateTime, which should reach `shutoffTime:`. For stage height, the constructor's own doc says it does not keep the physical provider it is handed. That is that class's behaviour and not something to adjust here. The step order comment (high speed, move home, nested measurement, then the chain after) describes sequencing that I am not touching.

Other pieces probably need to line up in the same pass. The movement and calibration orchestrations the factory constructs elsewhere, such as MoveHomeOrchestration, the storage bay moves and the displacement sensor steps, need constructors whose parameter names match what the factory passes. The ring light calibration path's logger field also has to be the one that actually exists. I'll rebuild the whole project and go through any remaining named-argument errors one by one rather than assume this file is the last one.

A test should pin down that each factory method still yields a token wrapping the expected orchestration type. For the material methods, it should check that the ProjectMaterialPropertyChange carries the given projectId, materialId, the correct ProjectMaterialProperty and the supplied value, with Pressure and SecondaryPressure kept distinct. For the temperature methods, the mode, temperature and bay number should arrive as given. The stage height chain should use `stage_pos` as its measurement position.